The sync API controllers each create a TryNFeOnlineEntities context per request and never dispose it, so database connections linger until garbage collection. Under steady sync traffic this can exhaust the connection pool. Each request's context should be released when that request finishes.

In this services controller, both endpoints, the full list for an initial sync and the changes-since-last-sync list, create a new TryNFeOnlineEntities after the UsuarioValido check, build a List<Service>, and return without disposing the context. One of the sibling controllers already carries a comment saying the context is never disposed and its connection is left for the collector. The same pattern appears in every controller. Wrapping each action body in a using block would work, but it means re-indenting every method.

Registering the context with Request.RegisterForDispose right after it is created hands its lifetime to the request, so it is disposed when the request ends. That is after the response body is written, so any lazy navigation reads during serialization still have a live context. The early NotFound return happens before the context exists, so nothing leaks on that path. A test should confirm the context is disposed once the request ends and that the payload is unchanged.